The remote printer listener can be taken down by a client that resets its connection at an awkward moment. One case is a client that connects and resets at once. Another is a client that resets after sending a whole command. A third is a client that resets while its answer is still owed. In each case the listener touches a socket that is no longer connected, and a socket exception escapes. That breaks service for every other client. The listener should drop such a client quietly and keep answering everyone else.

Right now AcceptCallback calls handler.RemoteEndPoint.ToString() three times to key the clients dictionary. ReadCallback calls it again when it enqueues a complete command. When the peer has already reset, RemoteEndPoint can throw a SocketException, and nothing catches it in these callbacks. Send calls handler.BeginSend directly, and that call can also throw if the connection has been reset while an answer was pending. So a reset in any of these three windows lets an exception escape, probably on a thread-pool callback, and that can bring down the process or at least stop the listener from accepting.

My fix is to read the remote address once, when the connection is accepted, and store it on the StateObject as endPoint. If reading it throws a SocketException, the client has already gone. I close the socket and return before it is added to clients, and before any receive starts. Every later use, including the tuple put on Queue in ReadCallback, reads state.endPoint, so a reset never makes that lookup fail again. Caching the address also means the key a client was stored under always matches the address its commands carry, which is what the answer path probably uses to find the socket.

The obvious alternative is to wrap each RemoteEndPoint call in its own try/catch. That spreads the failure handling across four places and still leaves the address unknown at the moment we need it. One capture at accept time is simpler.

For Send, I catch SocketException around BeginSend and release the client. Releasing is the same cleanup ReadCallback already does inline when a zero-byte read arrives and no answers are outstanding. That cleanup removes every clients entry whose value is this handler, drops the unanswered count, and closes the socket. I move it into a LetGo helper so both paths share it and cannot drift apart. SendCallback and whatever calls Send still need a look, to check that nothing touches the handler after LetGo has closed it.

The test should cover all three timings. The first is a client that sends nothing and resets. The second is a client that sends a whole command and resets. The third is a client whose answer is held back until the reset has been read. The first two race the listener, so each should be repeated a few times. After each reset, a fresh client's command must still get an OK result. At the end the clients dictionary should be empty, showing that every reset client was released rather than left behind.